Resolving well-known SIDs only works on exact matches. Domain-relative well-known SIDs, which carry a domain-specific prefix, therefore come back as unknown (-1). Callers that handle domain accounts need those SIDs recognised through the domain masks. Existing exact-match callers should keep their current results.

Today GetWellKnownSID(sid) looks up the SID in a fixed table. If nothing matches it sets p to -1 and returns it. A domain well-known SID embeds the domain identifier, so it can never match a fixed string. The class already holds domainWellKnownSidMasks, a set of regex patterns mapped to ids, but the single-argument lookup probably never consults it. I'll add an overload that takes a domainSids flag. It runs the exact lookup first and turns to the masks only when that gives -1 and the flag is set. Keeping the old signature unchanged means current callers get exactly the same results and don't pay for regex matching.

The masks are checked in dictionary order and the first match wins. Patterns that overlap could therefore make the result depend on order, so I should look over the mask set. When no mask matches, the overload still returns -1. Tests should cover four cases: an exact match with the flag on returns the table value, a domain SID returns its mask value only when the flag is true, a domain SID with the flag false returns -1, and an unmatched SID returns -1.